Saved data files depend on the machine's regional settings. Numbers such as estimated values and standard errors are written and read using the current culture. A file saved on a machine whose culture uses a comma as the decimal separator can fail to load, or load wrong values, on a machine that uses a point, and the reverse. Saving and loading numbers should give the same result on any machine, whatever its culture settings.

In this record's FromYaml, the estimated value and standard error go through double.Parse with no format provider. In ToYaml they go through a bare ToString(). Both therefore follow the current culture. A value like 1.5 is written as "1,5" under a comma-decimal culture. On a point-decimal machine that text then probably throws or parses to the wrong number. Round trips only work when both ends share a culture. I am passing CultureInfo.InvariantCulture on both the parse and the format side, so files use one fixed representation. I am not swapping in TryParse, because a non-numeric scalar is meant to throw, as the existing comment says. I am also not configuring a global culture, which would hide the dependency.

The same fix is needed everywhere doubles hit YAML. That includes DataResidual's Expected and AnscombeResidual, the nullable-double helper in DataBase, and the profile-likelihood estimate fields. Other data records probably need a look too. Files already written with a comma decimal will load with wrong values, which is an accepted break. A test should set a comma-decimal culture such as de-DE, then round-trip a fractional value and check both the written text and the parsed result.